The shared test first scene hands GameMaster bare overlay prefabs: the results, failed, upgrade, message, tutorial and tab screens carry only their logic component, with none of the texts or buttons a real prefab holds. Because of this, ResultsScreenLogic.Start throws whenever a game ends. The puzzle-game tests get around it by ignoring exceptions from that method, and several suites set up their own intro-text prefab. The wanted outcome is a first scene whose overlays and intro text behave like real prefabs, so every test can require that no script throws at all.

Right now FirstScene builds each GameMaster overlay with a small Prefab helper. It creates a named, inactive GameObject, adds the logic component T and turns that into a prefab. Nothing else goes on the object: no RectTransform, no AudioSource, and the component's public Text, Button and Transform fields stay null. When a puzzle stage ends and the results overlay is instantiated, ResultsScreenLogic.Start dereferences those missing parts and throws. PuzzleGamesTests works around this with NoScriptErrors, which asserts that the exception list is empty except for anything whose stack trace contains "ResultsScreenLogic.Start". That filter hides a real class of failure in every game test that reaches results.

ProgressTests already has the fix in private form. Its Overlay<T> makes a RectTransform-backed, inactive object with an AudioSource. Its Fill<T> walks the component's public fields and gives each null field of a UnityEngine GameObject or Component type its own child object, four for arrays, with an Image added alongside any Button. It then overwrites all six GameMaster prefabs with these, and sets GameIntroTextPrefab to Overlay<IntroTextLogic>(). Other suites, such as ShipGamesTests, ExploreTests and the Speakeasy CatLogic setup in this file, each plug in an empty RectTransform prefab for the intro text just so CommonGameLogic has something to instantiate.

I'd rather move Overlay and Fill into FirstScene as public static helpers than copy them again or patch the results prefab alone. FirstScene can then use Overlay for all six GameMaster prefabs, and GameIntroTextPrefab can be set to Overlay<IntroTextLogic>() where the game definitions are built. Every suite that boots the first scene gets populated overlays and an intro prefab, and the per-suite overrides become redundant. Filling one prefab by hand would leave the other overlays just as fragile. Fill works off reflection, so it keeps up with new fields, and it only touches null fields, so values a component sets for itself are not overwritten.

There are some edge cases. Fill skips non-engine types and already-assigned fields. The Button case needs an Image so the button has a target graphic. The overlay names change from strings like "Results" to the type name. That is probably harmless, but anything that looks for overlays by name needs checking. I also need to check that suites which replace EpisodeGameDefinition entries or Games fields after FirstScene.Build still keep GameIntroTextPrefab. ShipGamesTests only swaps EpisodeGames[0], so it should.

Other files follow from this. ProgressTests drops its local Overlay and Fill and the block that overwrote the GameMaster prefabs and the intro prefab. ShipGamesTests, ExploreTests and the CatLogic branch here stop assigning GameIntroTextPrefab. ShipGamesTests' EndsWith should assert no exceptions after waiting for the pause and the overlay, not before. The results or failed screen's own Start runs during that wait, and it is the code under scrutiny. Here, NoScriptErrors and its explanatory comment go away, and every call site becomes a plain Assert.Empty(EngineHost.Exceptions).

The tests should pin down that the full flows still run with no exceptions at all. These are the puzzle wins with their exact EnergyCollected and PerformanceScore values, the failure paths that show FailedScreenLogic, the Speakeasy stage and sequence transitions, and the Starbug health-to-zero failure. If any overlay's Start or CommonGameLogic's intro setup still touches a part Fill doesn't provide, these strict assertions will show it instead of hiding it.